In the Wheel of Fortune round-win popup code, the local variable that builds the "Won the Round" text is named as if it held a color. The misleading name makes the method harder to read and maintain. It should get a name that says what it holds, with the popup's behavior and text left exactly the same.

In PlayerWonTheRound, a local string called color starts as an opening size tag. The team name, read from the second child of the current player's box, is added to it, then the "Won the Round!" suffix and the click-to-continue prompt. The result is written into the text of the second child of Player_Won_Panel. The string is the full message, with size markup, and holds no color value. The name probably comes from an earlier version that did set a color tag, but either way it misleads anyone reading the method.

I am renaming the local to message and changing nothing else. The tags, the spacing, the "anywere" misspelling and the order of SetActive and the text assignment all stay as they are, so the displayed output is identical. The variable is local to the method, so nothing outside it needs to change. PlayerWonTheGame, which follows, probably builds its message in a similar way and is worth a quick look. No new test is needed beyond confirming the popup text is unchanged.